Flashing has two ways of hanging or failing without a clear message. If the programmer writes a lot to its error stream before it prints its result, the flash stalls and never finishes. And if the cable is pulled after a full transfer, the device reset fails. The caller then does not hear of a connection error, and the work does not end cleanly. A listener that subscribes only to status messages, and not to percentage updates, should also work. The wanted outcome is that both cases end: the first with the programmer's result, the second with a connection-error status followed by a flash-failed status.

Today FlashFirmware starts the programmer and calls BeginOutputReadLine, but nothing reads its error stream. If that stream is redirected, which is probably the case, a long stream of error output fills the pipe. The programmer then blocks on its write and never reaches the line we wait for. ISPWrapper.Flash probably has the same gap and needs a look. I only want to drain the stream, not parse it. So a fire-and-forget StandardError.ReadToEndAsync after starting the process is enough, and it avoids writing an error-line handler. Dropping the redirection would instead spill programmer noise onto the console.

The second problem is in _flashProcess_Exited. When _percentage is at or above 100.0f, it calls ResetDevice directly. If the port is gone, nothing catches the failure, so no status comes out and the completion signal may never be set. USBManager.resetDevice should return false when the port cannot be opened. The exit handler should catch a failure from ResetDevice and turn it into a connection error. The statuses a listener sees are then "(Step 3 of 4) RESETTING DEVICE", "CONNECTION ERROR" and "FLASH PROGRESS FAILED", and _flashProcessCompleted still gets set.

Two smaller issues come with this. Events are raised as FlashStatusChanged(this, …) and PercentageChanged(this, …), which throw when nobody subscribes. A status-only listener would hit that on the failure path, where PercentageChanged reports 0, so every raise becomes a null-conditional invoke. Also, _oldStatus is saved in the output handler just before _newStatus is set. Statuses set outside that handler, such as the reset and connection-error steps, are therefore compared against a stale value. I will move the update into ProgressChanged, where the status is announced, so each status is announced exactly once wherever it was set.

For tests, I run ISPWrapper through sh with a script that writes 300000 bytes to stderr, more than a pipe holds, and then echoes "Download Finished...". Flash must return 0 within 30 seconds. For the reset path, I run a trivial process to its end, set _percentage to 100 through reflection, and invoke _flashProcess_Exited directly. The test checks the exact three statuses and that the completion event is already set. A separate test checks that resetDevice returns false for "/dev/ttyUSB99".